The base list view page carries duplicated and dead code. Sort and Filter are two near-identical copies of the same flow. Each shows a list of choices, stores the picked value on the server for the view, reports any error, and reloads the list. The only differences are the title, the choice dictionary and the server request. There is also a virtual OnCurrentScroll hook that does nothing and returns false. The maintainer wants this file tidied so the shared flow is written once and dead hooks are gone, with sort and filter behaving exactly as before.

Today Sort returns early when sortTypes is null or empty. Otherwise it calls _CommonFunctions.ShowListMessage with jalmerexRES.ListViewSort and an AsyncCommand. That command sends WebServiceRequest.SetViewSortString(sortTarget, choice) through WebServiceClient.ExecuteRequestForResult<StringResult>, shows result.ErrorMessage when ResultCode is non-zero, and then calls OnViewModelSortedChanged with the choice. Filter is the same flow with ListViewFilter, filterTypes and SetViewFilterString(filterTarget, …). Any fix to one, such as how errors are handled, must be copied by hand into the other.

I'll pull the common part into a private async helper. It takes the title, the Dictionary<string, string> of choices, and a Func<string, WebServiceRequest> that builds the request from the picked string. Sort and Filter become one-line expression-bodied methods that pass their own resource title, dictionary and request builder. A helper that took a bool or an enum for "sort vs filter" would also work, but it would keep a branch inside. Passing the request builder keeps the helper unaware of which setting it stores. Behavior stays the same: the early return on an empty dictionary stays, the error is still shown, and OnViewModelSortedChanged is still called even after an error, as it is now.

OnCurrentScroll is virtual and returns false. Before deleting it I need to search for overrides or callers in derived pages. Any override would stop compiling and would need to go too. This is probably part of a wider cleanup, like trimming ShowMessage to the info box. Tests should pin down that picking a sort or filter entry sends the right request for the right target, and that the list reloads afterwards.